Agent tests that need the stub central service to return a deploy snapshot each serialize the snapshot to JSON and write it to the fixture's snapshot file themselves. This setup is repeated across tests and ties them to the fixture's file format. Tests should be able to hand a snapshot to the fixture and have it served.

Right now the AgentWorkerTests case builds a DeploySnapshot with one HTTPS binding and a certificate. It serializes the snapshot with JsonSerializer and GlobalJsonOptions.Default and writes the result to _central_service.SnapshotFile. CertificateDeploymentTests does the same thing. That means every test knows both the file path and the serializer options, and the System.Text.Json and CyroDex.Core.Commons imports exist only to support it. I'm putting that logic in one place, a Serve(DeploySnapshot) method on CentralServiceFixture, which moves those imports there. I chose a fixture method over a shared static helper because the fixture already owns SnapshotFile and the stub's configuration.

The serialization stays exactly as it is, with the same options and the same file, so the stub should read the same content it did before. This is a refactor only. The existing worker and deployment tests should still pass unchanged. After the switch, the now-unused imports in the test file can go. CyroDex.Core.Models stays, because the test still builds the DeploySnapshot.